Tests built on the TestWorld base have no way to mimic quitting and relaunching the program on the same install. They need the persistent and parse data folders and environment paths to stay while all static state and the engine start fresh. Separately, resetting statics currently replaces objects that an explicit static constructor filled in with new, empty instances. Since that constructor never runs again, those tables stay empty for every later test. Reset should leave such state intact.

Today the TestWorld constructor creates the test folder, points GAME_DATA_PATH and PARSE_DATA_PATH into it, and then calls ResetStatics and Engine.Reset inline. A test that wants to check what survives a relaunch (data saved, then read back by a fresh run) cannot repeat just the reset half. I'll move those two calls into a protected static method that the constructor calls, so a test can call it again mid-test while its folders and environment variables stay put.

ResetStatics snapshots every non-literal, non-readonly static field after forcing the class constructor with RunClassConstructor. On each reset it writes the snapshot back. For reference-type values that are not strings or arrays, it builds a new instance through the parameterless constructor when there is one. That works for field initialisers like `= new List<>()`. It breaks for types with an explicit static constructor that fills a field procedurally: the fresh object is empty, and RunClassConstructor will not run the constructor a second time. I can tell those types apart because they have a TypeInitializer and lack BeforeFieldInit. For their fields I'll wrap the captured value in a small private marker class, and on reset I'll restore that exact reference instead of rebuilding it. A wrapper keeps the single list of pairs and avoids a second list or a flag per entry. A field that a test reassigns still goes back to its original reference, though changes made inside that object are not undone.

A test should fill an explicit static constructor's collection, run several resets, and check the contents are still there. Another should write persistent data, call the restart method, and confirm the fresh engine reads that data back from the same folder.